The keyboard mover, which steps an object with W/A/S/D and LeftShift, ignores its configured move delay. With the delay at 0.1 seconds, a held key should move the object by one step every tenth of a second. In practice the throttle works in whole seconds, so the object either moves every frame or sits still until the next full second. Held keys should step at the rate that timeTillNextTime sets. That way the speed is smooth and predictable, and tuning the delay in the inspector actually has an effect.

Today nextTime is declared as an int, and every movement branch sets it with an int cast of Time.time plus timeTillNextTime. Each branch then checks Time.time > nextTime before moving. The cast truncates toward zero. At time 3.7 with a 0.1 delay, nextTime becomes 3 instead of 3.8, and a comment in the W branch even says so. Because 3.7 > 3, the gate opens again on the very next frame, so for most of each second the object moves every frame. Only near a whole-second boundary does truncation land on a value the clock hasn't passed yet, and then it causes a stall. The configured delay never matters at sub-second scales.

The fix is to make nextTime a float and drop the casts, so that it holds Time.time + timeTillNextTime exactly. I'll do this rather than round up or compare whole seconds, because the delay and the clock are both floats and any integer step throws away the very precision the field exists for. Every branch has to change the same way: forward, back, right, left, and the two LeftShift-modified vertical branches. The comment about truncation goes, since it would no longer be true. nextTime is public, so any inspector value or outside code that sets it will now be read as a float. That widens the type but should still need a check in case anything assigns to it.

One edge case stays as it is: all branches share one nextTime. When two keys are held, the first branch to fire in a frame pushes nextTime forward and blocks the later ones until the delay expires. A test should hold W for a set number of frames at a known timestep and assert that moveZ grows by moveSpeed about once per timeTillNextTime, not once per frame. It should also check that holding LeftShift with W changes Y rather than Z.